When another plugin has already initialized the ServiceLocator before the discovery plugin loads, the discovery DAL services never get registered. Later lookups of the discovery, service URI and migration DALs then fail. The plugin's DAL services should be available whichever plugin initializes the ServiceLocator first.

Right now the plugin builds a container with its DAL sections (IVimDiscoveryDAL to VimDiscoveryDAL and the others) outside the lock. Under the lock it calls ServiceLocator.Initialize only if ServiceLocator.IsInitialized is false. If a container is already installed, whether from a parallel thread or from another plugin that got there first, this container is thrown away and its DAL registrations go with it. The comment even admits this. That is the bug: nothing in the installed container is guaranteed to know about these three DALs.

When the locator is already initialized, I'll call AddOrReplaceService for IVimDiscoveryDAL, IServiceURIDAL and IMigrationDAL with fresh instances, still under the lock. That is simpler than merging containers or forcing a re-initialize, which would drop other plugins' services. Replace rather than add-only means a repeated call is harmless. I need to check whether AddOrReplaceService registers a singleton, since the container path may register differently. I'll also update the comment. A test should initialize the locator first with an unrelated container, then run this path and confirm all three DALs resolve.